In the shop menu, pressing Escape while the confirm popup is open can also trigger the back button in the same frame, leaving the shop instead of just dismissing the popup. Escape should reach the back button only when neither the confirm nor the info popup is open.

In `Update`, Escape is first checked against the confirm popup, gated on `_yesButton` being interactable and active in the hierarchy. Escape is then checked against the info popup, whose branch calls `OnClickOk`. The comment says both popups can act on one key press, so the info-popup check is probably a separate `if`, not part of the confirm chain. That means the back-button `else if` hangs only off the info-popup condition. When the confirm popup is open and the info popup is not, the back branch is still reached, and Escape also fires the back action.

I'd rather not restructure the chain, because it would break the intended behaviour of both popups reacting to the same press. Instead I add a guard to the back branch so it runs only when the `_yesButton` condition is false, and I update the comment to match.

One edge case needs checking. If the confirm popup's Escape handling deactivates `_yesButton` immediately, the guard, which is evaluated later in the same frame, would see it as closed. A test should pin down that one Escape press with the confirm popup open never triggers the back action. It should also check that back still works when no popup is open.